Several string literals across the tank UI and skill scripts carry a `$` interpolation prefix but contain no placeholders. Examples are the star and deployed-icon names in TankItemBtn, the "user" save key, the "+" slot backgrounds and the "1(Clone)" lookups. This is misleading noise and triggers analyzer warnings. They should be plain literals, with behaviour unchanged.

In TankItemBtn, the background for the select image comes from calls to GameUtil.SetBackground. The deployed case, where UserData.currentTank.id matches data.id, passes "出战中图标". The selected and unselected cases, decided by comparing data.id to tankFactoryPanel.current.id, pass "亮星星" and "灰星星". Each literal is written as an interpolated string, but none has braces. So the `$` adds nothing, and a reader may wonder whether a variable was meant to go there. The compiler already folds these into constants, so dropping the prefix cannot change the resulting string or the control flow, including the early return.

I considered turning the asset names into shared constants. That is a larger refactor than this cleanup needs. The same pattern shows up in TankFactoryPanel's SaveUserData("user") calls and equip-slot "+" backgrounds, and in SkillBaili's GetChildGameObject lookups, so I'm fixing those alongside it. No test is really needed. Checking that each icon still resolves to the same asset name would cover it.